The Mafia loot-sale test stops once it confirms that the loot-sold window is open. It never checks what the player can do in that window. The test should wait for the window to be fully open and then click the staff-share option the way a player would. It should then confirm that the window closes and that Jack receives only the chief's percentage of the loot's sale price. Today nothing guards that payout.

The test currently makes a Loot inline and hands it to state.Mafia.GiveLootToSell. It checks the loyalty bonus, advances two shifts and opens the "LootSoldMessageTitle" message. It then asserts that BaseWindowSingleton<LootSoldWindow>.Instance.IsOpen and that state.Mafia.Loots is empty, so the sharing flow is never exercised. The sibling tests for crime reports and text quests are moving toward driving the UI with GameHost.Play clicks instead of invoking handlers directly, and I want this test to match them. That means keeping a reference to the loot so I can read loot.SellPrice afterwards. It also means waiting with GameHost.RunUntil on window.CompletelyOpen instead of IsOpen, because a click during the opening animation probably would not land.

The share button's label is localized and has a slot for the percentage. I build the click target with string.Format from TextDatabase.GetLocalizedText("LootShareButton") and GameParametersDatabase.Instance.LootSharePercentage, rather than hard-coding any text. After "wait 1" the test should pin down two things. First, the window has closed. Second, Jack's money rose by exactly SellPrice * LootSharePercentage / 100 using integer division. That expected value should match how the game computes the chief's share, which I still need to check.